The declarations section of an application is currently dropped. Anything filled in on the declarations tile is lost when a draft is saved, and it is missing when a saved application is opened again. It should round-trip like the firm, service and participant data, so that saved drafts and completeness checks include it.

Right now the page that builds a Wniosek from its tiles copies the firm, the service and every non-empty participant. It never reads element_oswiadczenia1, so wniosek.oswiadczenia is never set from the tile. Loading has the same gap. WczytajWniosek swaps in new firm and service tiles built from the saved data, but the declarations tile is left as it was. I want to treat declarations exactly the way the service is treated. When building, I take element_oswiadczenia1._Oswiadczenia. When loading, I construct a fresh element_oswiadczenia, empty if wniosek.oswiadczenia.czyPusty() and otherwise from the saved data, then put it in with ZamienKafelek and update the field. That follows the existing pattern, so the tile isn't mutated in place.

One edge case: an old file with no declarations probably deserialises oswiadczenia as null. In that case czyPusty() would throw, so that needs a check. The completeness check elsewhere now lists "oświadczenia" when they are empty or invalid. A test should confirm that a saved draft reopens with ZbudujWniosek serialising identically, declarations included.